On Mono, numbers typed into the numeric boxes of the tool windows are sometimes ignored. The go-to dialog's byte index, the script editor's cut offset and length, and the location pusher's new size can each keep their old value after a single typed change when the user clicks the action button. The action then uses a stale number: the wrong byte is selected, the wrong slice is cut, or the file is resized wrongly. Whatever number the user has typed should be what the button acts on.

Today FormGoTO.GetByteIndex, frmScriptEditor.CutButton_Click and frmLocationPusher.SetSizeButton_Click all read NumericUpDown.Value straight off the box. On Mono a single typed edit can leave Value at its previous number when the button is clicked, because the control has not yet committed its text. The existing tests hide this: they set Value directly, which never goes through the typing path.

I will add one shared helper in SharedHelpers that tries to parse box.Text as a Decimal. If the parse works, it clamps the number between Minimum and Maximum, writes it back to Value and returns Value. If the text does not parse, it simply returns the current Value. Each of the three readers calls this helper instead of touching .Value. That is better than hooking each box's text-changed or validation events, because one helper keeps the fix in a single place. Clamping keeps out-of-range text from raising an exception when it is assigned to Value.

The tests should drive the boxes through Text, the way a user does. For the location pusher, the test sets the size to 6 and clicks, then sets it to 5 and clicks again. A stale Value would show up on the second click because each click is a single typed change. Before going to byte 4, the test resets SelectionStart to 0 so a leftover selection from the find step cannot pass for success. I am also adding a check that the find form's text and hex radio buttons do not overlap. That layout issue probably shows up on Mono too, and the test should keep it fixed.